The enum members for USB device state and USB redirection state still carry raw, all-caps prefixed names, such as the HUSB_STATE_ and HORIZON_USB_REDIRECTION_STATE_ style, which read poorly in C# and clash with the rest of the client API. The USB states should use idiomatic PascalCase names and share the storage-drive states' vocabulary of shared and unshared, sharing and unsharing. Descriptions and the connected, available and pending checks must behave exactly as they do now. Callers should get a consistent, readable API without any visible change in behaviour.

This file holds extension methods over HorizonUsbDeviceState and HorizonUsbRedirectionState. One method maps the transitional and blocked device states to localized resource strings: sharing, unsharing, used by another session, used by another process, used by folder redirection, and used by storage drive redirection. Every other state falls to a null default. Three boolean checks follow. The first is true for CONNECTED, SHARING and UNSHARING. The second adds AVAILABLE to that set. The third is true only for SHARING and UNSHARING. The last method maps the redirection states INITIALIZING, NOT_AVAILABLE and DISABLED to resource strings and returns null for anything else.

The enum members are being renamed to PascalCase, so every reference here has to follow or the file stops compiling. The storage-drive extensions are being converted in the same way. That sets the vocabulary. REDIRECTION_STATE_SHARED becomes Shared, REDIRECTION_STATE_AVAILABLE becomes Unshared, and the transitional and "used by" states drop their prefix. The USB enum probably gets the same treatment. HUSB_STATE_CONNECTED therefore becomes Shared and HUSB_STATE_AVAILABLE becomes Unshared, not a literal Connected and Available. The two device families then describe the same concepts with the same words. The other states map directly: Sharing, Unsharing, UsedByAnotherSession, UsedByAnotherProcess, UsedByFolderRedirection and UsedByStorageDriveRedirection, plus Initializing, NotAvailable and Disabled for the redirection states.

I could keep the old names as aliases marked obsolete, with the same values as the new ones. That would make the rename gentler on any outside callers. It would also leave two names for every value, and the old ones would keep showing up in switches and IntelliSense. A clean rename, with the call sites updated throughout, keeps a single vocabulary. I only rename the pattern arms. The resource keys stay as they are, so UsbDeviceState_Sharing and UsbSessionState_Initializing still supply the same text. The null and false defaults also stay.

The main risk is meaning, not syntax. CONNECTED becoming Shared and AVAILABLE becoming Unshared is a change of vocabulary. If anything reads these values from the native layer by number, the underlying numeric values must not move. I still need to check that in the enum definitions. I also need to keep the three predicates in their current relationship. The pending set stays a subset of the connected set, and the connected set stays a subset of the available set. An arm placed in the wrong set would silently change what the UI shows.

Other places need the same work. Every other reference to these members needs a look, including view models, any code that converts from native values, and XAML or converters that might name members as strings, since a compile will not catch those. Entitlement-related enums are being renamed in the same pass, such as HorizonAppMultiSessionMode, and those call sites need the same care.

A test should walk Enum.GetValues for both enums. For each value it should assert the description it gets, or null, and the result of each predicate. Those expectations should match today's behaviour exactly: Shared, Sharing and Unsharing count as connected, Unshared joins them as available, and only Sharing and Unsharing count as pending. A second test should pin the numeric value of each member. That way the rename cannot shift the mapping from native states without someone noticing.